When a bolt group has slotted holes flagged for only some of its parts (for example Hole2 with RotateSlots set to odd), the exported holes need to carry the slot on exactly the part that the flag refers to. Part numbering is counted from the bolt head, and the rotation rule applies to that same ordering. This behaviour needs to be pinned down in the test suite against the fake Tekla host model, so that a regression in the counting order or in the slot direction fails a test. Today nothing checks it.

The test fixture builds its fake model from a fixed XML string through a parameterless Model() helper. The bolt group in that XML has no slotted-hole attributes, so every existing test sees plain round holes. Exercising the slotting logic needs a way to add extra bolt attributes per test without copying the whole XML. The least intrusive option is an optional string parameter that gets spliced into the XML next to the BoltDistY='0' attribute. Existing callers keep calling Model() with no argument and pass an empty string, so their XML differs only by a trailing space inside the tag, which the parser ignores. This assumes BoltDistY='0' appears once, on the bolt element. That needs confirming in the XML.

For the test I'll use SlottedHoleX='30', Hole2='true' and RotateSlots='ROTATE_SLOTS_ODD'. I'll go through the host API the way production code does: a Tekla Model, a BoltHoleManager, then the two parts selected by GUID, the one under the bolt head first. The group's Z axis points up, so the upper plate is part one. For each part, CalculateHoles on its solid should yield a single hole collection. After ResolveComplexHoles, the first part's hole has no SlotDefinition. The second has a slot of length 30, and because odd rotation rotates the second part's slot, its direction is Y rather than X.

Ordering is the main edge case. If parts were counted from the nut side, the slot would land on the wrong plate, and the null check on the first hole catches that. Checking the direction guards the rotation rule separately from the length. The test needs the Tekla.Structures and Tekla.Structures.Model namespaces. I'll also check that the GUIDs match the parts in the fixture XML.